When a multi-frame image goes through the DICOM-to-ZENNETO pixel conversion, only one frame's worth of pixels appears to survive and the rest are lost. The conversion should keep every frame, shifting and masking each the same way and extracting the overlay bit across all of them, so multi-frame images stay whole after import.

Today the codec's ReadWords takes a frame index. For any frame of zero or more, it trims the bulk data to rows × columns × samples-per-pixel words, starting at that frame's offset. Only a negative frame, such as -1, returns everything. The converter probably passes a real frame number, so a multi-frame Pixel Data comes back as a single frame. The doc comment says a frame of -1 reads all frames. So I would rather have GetUnalignedPixels and the overlay GetPixels always return the whole Pixel Data than thread -1 through every caller. The frame parameter stays, but it is ignored.

That removes any frame splitting from the codec. The place that really needs per-frame pixels is splitting a multi-frame image into its single-frame images. GenerateSFImages must therefore cut the Pixel Data itself: it divides the length by the number of frames and uses each header's frame number, counted from 1. The import test should check that each single-frame image gets its own bytes.

In the converter test, I use three 2×2 frames with 10 bits stored at bits 2–11 and an overlay in bit 15, set only on pixels 1 and 4 of frame 1. The test should pin down all twelve values shifted down, including 1023 and 512. It should also check BitsAllocated, BitsStored and HighBit as 16/10/9, and that the overlay bits come out as 0x09.